The entry panel is hard to read and maintain because nearly every call it makes into the shared `Database` helper, and a few into `EntryHost` and `GridFormatter`, uses short names that say nothing. One name, `chu`, covers several unrelated jobs:

- turning a query result into a number
- formatting a value
- showing a "level needed" notice
- loading default rates

Reviewing or fixing the panel means guessing at each call. The helpers should have names that say what they do, so the panel reads plainly. Its behaviour must stay exactly as it is today.

The panel leans on `Database` for almost everything. `dfy` creates a connection, `dhy` builds a command on it, `dgb` parses text into a number, and `chy` and `chz` set and read the status. `cga.czg` and `cga.czf` are the user's rights levels, checked against 2. `chu` covers a whole family of overloads. In `sq` it converts `ExecuteScalar` results to an int. In `OnCodeLeave` it formats a field value. In `OnAdjustClick` it shows a notice when the level is below 2. In setup it reads the default rate and the extra charge through out parameters. Closing calls `bqe` on the host before removing the panel.

None of this is wrong. The problem is that one opaque name resolves to different behaviour depending on the argument types. That makes every call site a puzzle, and a mistaken overload is easy to miss.

I'll give each member a name for its job:
- `NewConnection` and `NewCommand` for the connection and command helpers
- `ParseNumber`, `ScalarToInt` and `FormatValue` for the conversions
- `ShowLevelNeeded` for the rights notice
- `GetDefaultRate` and `GetExtraCharge` for the out-parameter loaders
- `SetStatus` and `GetStatus` for the status
- `Rights.DeliveryLevel` and `Rights.OrderLevel` for the levels
- `DocumentButton`, `PanelColor`, `GridHeaderColor` and `SeparateDeliveryNumbers` for the remaining `Database` members

On `EntryHost`, `PanelLeaving` replaces `bqe`, and on `GridFormatter`, `Apply` replaces `bxc`.

I could keep the overloads and only add comments. Splitting them into distinct names is better because the compiler then stops choosing for us. The SQL text, the comparisons and the `StringTable.Get` keys stay as they are.

The edge I need to watch is the casts that existed only to steer overload resolution. In the setup code the value went in as `(object)num`, and in the search panel the level went in as `(byte)2`. Once the names are distinct, those casts should no longer be needed. Before dropping them, I still need to check that `FormatValue` accepts a double the same way it accepted the boxed object, and that `ShowLevelNeeded` takes the plain integer without changing which path runs.

Some lines keep their exact rules:
- the next-number helpers return the maximum plus one, or 1 when the result is below 1 or the query fails
- `OnNumberLeave` pads positive numbers to four digits
- the rights checks still compare with "< 2"

All of these must come out identical.

Every other file that calls these members has to follow: the other `EntryPanel` partials, the `Database` class itself, `EntryHost`, `GridFormatter`, and probably other panels using the same helpers. That needs a project-wide look so nothing still refers to an old name.

A clean build is the first check. Behavioural tests should then pin down three things:
- The next-number helpers return 1 on an empty table and the maximum plus one otherwise.
- A user below level 2 gets the notice and the adjust or search action stops.
- Closing the panel restores the initial status and tells the host before removal.